The jury character card validator accepts verdict updates such as min(state.verdict + <anything>, 1) as bounded, even when the added term is negative or an arbitrary expression that can push the verdict below -1. Only genuinely bounded min/max verdict updates should pass.

In Bounded, expressions with spaces stripped are checked against three patterns. The clamp pattern is fine, because clamping to -1 and 1 caps both ends whatever the inner expression is. The min and max patterns accept any text (.+) after state.verdict+ or state.verdict-. A min only caps the top, so min(state.verdict+-5,1) or min(state.verdict+someVar,1) passes and can still drop below -1. The same problem applies in mirror form to max(state.verdict-…,-1) with a negative or unknown subtrahend. These patterns only hold if the step is a non-negative constant, with state.verdict assumed to already be in range.

So I'll narrow both step terms to an unsigned numeric literal, digits with an optional decimal part. I'm not trying to evaluate the sub-expression. Anything more complex now falls through to the ternary check and is probably rejected. Forms like .5 without a leading digit will also be rejected. That errs on the strict side, which suits a validator.

Tests should accept min(state.verdict + 0.2, 1) and max(state.verdict - 1, -1). They should reject min(state.verdict+-3,1), max(state.verdict--3,-1), and a variable step.